The Northwind example program shows fetching, saving, concurrency, dependency injection and XML round-tripping, but nothing shows that predicates can also be evaluated against entities already in memory. Users who fetch once and then want to sift the results without another database round trip have no example to follow. The example should demonstrate this with a realistic filter that mixes OR and AND and uses a custom condition.

The example's entry point runs one step after another, ending with XmlRoundTrip. Each step prints a heading via Step and then a short summary line. I'm adding one more step, called last, that builds a PredicateExpression the same way a database filter would be built. It has ShipCountry equal to "Sweden", OR ShipCountry equal to "Germany", AND Freight greater than 30m, AND a DelegatePredicate<OrdersEntity> requiring ShippedDate to be non-null. The step fetches all orders with GetMulti(null) and calls Interpret on each one. Interpret takes precedence the way the database does: AND binds tighter than OR. So the filter reads as Sweden, or Germany-with-freight-above-30-and-shipped, and the step heading says exactly that so nobody mistakes it for left-to-right grouping.

I pass the freight as the decimal 30m to match the field type. The compare-value interpretation probably converts an int anyway, as the runtime test's plain 30 suggests, but the example should model good practice. I build the match list by hand with a running count and a comma separator, formatting freight as 0.00, to keep the output in one line like the other steps. Nothing else here needs to change. The companion runtime test already checks that the interpreted results match what the database returns, and it also covers Negate. So the example only needs to run cleanly and print sensible matches.